The test host cannot load Mr Stitches' room, so his encounter and the first phase of the sack fight are untested. That room needs the same boss music box (track, battle and beat sources with the beat detector) that an existing boss scene already builds.

Right now this scene builder assembles its music box inline. It creates "Music Box" with an AudioSource and a MusicBoxScript, adds "Battle Soul" and "Beat Soul" child sources, and puts a SpectrumDetektor on the beat source. It then hands the result to the manager's serialized MusicBoxObjt field. Mr Stitches' room needs the same object. Copying those lines a second time would let the two rooms drift apart, so I am moving the construction into a shared helper in the common Scenes part. This call site just serializes whatever the helper returns.

In the helper I pass "MusicBox" as the second argument to Obj, probably a tag. The Stitches room only calls the helper and never stores the result, so his scripts likely look the box up by tag. That tag now applies to this scene's box too, and I should check that nothing here depends on it being untagged. The Stitches test covers the new room. It checks that the talk, the fade and phase one run, that his HP drops, and that no exceptions are thrown.